A local variable in the zip-saving block is spelled strFilegNoExt, a typo for "file name without extension". It makes the code harder to read and search. Rename it to the intended spelling without changing how the archive is named or saved.

In this block the code takes finfFile.Name, strips its extension with Path.GetFileNameWithoutExtension, and stores the result in strFilegNoExt. It then appends ".zip" and combines that with strZipDir to form the path passed to zip.Save. The stray "g" in the name is just a typo. The nearby comment explains that the value is the file name without its extension, so strFileNoExt is plainly the intended name.

The variable is local and is used only in the declaration and in the zip.Save call, so renaming both occurrences covers it. Nothing else in the file should refer to it, but a quick search is worth doing. The output name, the segment size and the SaveProgress handler stay the same. No new test is needed. At most, an existing check that "db.bak" still produces "db.zip" in the zipped folder confirms that nothing changed.